The two version sorts that order recorder and camera entries newest first each carry a long hand-written comparison that parses the same version strings up to four times per call. The ordering should stay exactly as it is today, highest version first, with "1.10" and "1.1" still treated as equal. The logic should be shorter, identical in both places, and give a consistent answer for every input.

Right now both comparers, the one over the recorder list and the one over each rec.cameralist in _RecorderSettingResolution, parse a.version and b.version with styles and ci. They return 0 when the values are equal, 1 when a is less than b, and -1 otherwise, which gives a descending sort. Any value that is neither equal nor less falls into that -1 branch. If the number styles ever let "NaN" through, every pair involving it returns -1 in both directions. A comparer like that is inconsistent, and List.Sort can then order items unpredictably or throw. The duplicated parsing is also wasteful and hard to read.

I'll replace each body with double.Parse(b.version, ...).CompareTo(double.Parse(a.version, ...)). Putting b first keeps the descending order, and for ordinary numbers the result has the same sign as today. double.CompareTo orders NaN below every other value, so the comparer stays consistent. I'm using the built-in comparison instead of a shared helper method because the expression is one line and both call sites already have styles and ci to hand. A test should check three things: versions come out highest first, "1.10" and "1.1" compare as equal, and a non-numeric version still raises FormatException, as the existing comment promises.